The RoomChanger script has a private field named just `c`. It records whether all three bosses have died and the ending comic has been triggered. The name tells a reader nothing. I want it renamed to say what it means, with no change in behaviour, so the music-fade and comic logic are easier to follow.

In OnTriggerEnter2D, when CB.died, B.died and C.died are all true and StartComic is not null, the field `c` is set to true and StartComic is activated. Later, the HomeMusic fade-out lowers the volume by 0.05 per step only while `c` is false. So `c` really means "all bosses died", and that fact decides whether the home music fades. A one-letter name hides this, especially next to a static flag like alreadyChanging that is well documented. I'll rename it to allBossesDied. Strictly it is set only when StartComic also exists, but the name still fits what the flag is for.

This is a pure rename inside one class. The field is private, so nothing outside should refer to it. I'll still check that no other place uses `c`. Its instance (non-static) scope, its default of false, and every condition stay the same. There is no new logic for a test to check beyond confirming that it compiles and the scene behaves as before.